The Reports page's Payment methods tab needs to count every payment part, even when one voucher is paid in several parts with exactly the same amount. If such parts were merged into one, cash totals would be too low and would not match the till. This case should be checked by a regression test, so the report keeps summing every part.

The existing tests in this class sell items through HostRun.Run and check rendered report rows with Shows and Money, but none covers a voucher with more than one payment row. That is the case where an aggregation can quietly go wrong. If the payment-methods query merges rows with DISTINCT, uses UNION instead of UNION ALL, or groups on the amount, two identical parts collapse into one. I still need to check how the query behaves. Either way the test should show whether identical parts are summed, and it should keep guarding this case.

Splitting a payment through the UI would be slow and fragile, so I build the data straight in the company database. I sell two coffees with Sale(null, "Káva", "Káva"). Then I open a DatabaseConnection on CompanyDatabase(data.Path), which needs the ralsaLio.Database.Connections using. I set every DocumentPayment row to 45 in both AcceptedAmount and AcceptedAmountInCzk, copy the rows into a temp table, give the copy a new Id, and insert it back. This assumes the sale writes a single payment row, since every copied row gets the same new Guid. It also assumes the tab sums accepted amounts without checking them against the voucher total. Last, I open Reports, tap PaymentMethods, and check that the final screen shows "Hotově" with 90, which is both parts together and not 45.